The line parser that reads method calls out of loaded files keeps its state in shared fields named tmp1 to tmp4. These names say nothing about their purpose, so the parsing loop is hard to follow and easy to break. Each field should carry a name that says what it holds.

Today the parser reads each file line into tmp1. tmp2 is a 0/1 flag that tells whether the loop is still collecting the method name or has moved on to arguments. tmp3 holds the finished method name once an unescaped ':' is seen. tmp4 is the argument index that goes into the nested txt array and is reset to 1 after ';'. The comments even have to explain tmp3 and tmp2 in words. I'll rename the fields to cline, readingargs, cmethod and argindex. This fits the existing method, argument and isescape fields, and the comment can then talk about the fields by name. The change is only a rename. The types, the static sharing and the escape handling stay the same.

The declarations and every use in the parsing loop have to change together, including the long nested SetArrayValue expression. Any other routine that still touches tmp1 to tmp4 needs a look, because the header comment says these are shared temporaries. A test should pin down that parsing "m:a,b;" style lines, with and without '/' escapes, still gives the same txt contents as before.